When a report has no Sections element, adding a source section fails with a null reference and the section is lost. Adding a source should work whatever the report's starting shape, so the section is recorded under Data instead of crashing.

This code builds a source element, thisSource, fills in child nodes such as turbidity, and appends it to sectionsNode. Earlier there is a null check on sectionsNode, but it only guards the RemoveAll call. When the report document has no Sections element, sectionsNode is null and the final AppendChild throws. That is the cause: the code assumes the container always exists.

Skipping the append when Sections is missing would avoid the crash but silently drop the data, so I want to create the container instead. I look up //CyvaRix/Data on ReportSource, append a new Sections element there, and use that as sectionsNode. If Data itself is missing I have nowhere sensible to put Sections, so I guard the append and skip it. Because I reassign sectionsNode, later appends probably reuse the new element; that assignment is worth checking. A test should load a report without Sections, add a source, and confirm that exactly one Sections node under Data holds it. It should also check that a report lacking Data does not throw.